Saving an antenna in the YO format can give wrong numbers. The file states its unit ("inches" or "millimeters"), but tube sizes, element positions and section lengths go out in whatever unit each length happens to be held in. So a file can claim inches while holding millimetres, and reloading it scales the antenna wrongly.

Notes also fail to survive a save and reload. Loading ignores the note lines in the file and uses the name line as the notes.

Saved YO files should hold numbers in the unit they declare, and notes should round-trip.

Save picks the unit word from MeasurementSystem: "inches" for English, "millimeters" otherwise. The loader matches that word after the comma to choose metric or English. The numbers do not follow the word. The tubing-size line reads Tube.DimensionX.Value. OutputElement writes element.Location.Value and sums Length.Value. A UnitsNet Length's Value is in its own unit, whatever that is. If an antenna built in millimetres is saved under the English system, the file says inches but carries millimetre figures. The header and the data can disagree whenever the stored unit differs from the chosen system.

The fix is to work out one LengthUnit next to the unit word, from the same MeasurementSystem check, and use As(unit) everywhere a length is written. Deriving both from one condition keeps them in step. I'll pass the unit into OutputElement rather than recompute it there. Converting each length into the file's unit is better than converting the whole antenna first, because it leaves the model alone.

OutputElement matches sections to a tube size by exact double equality. The tubingSizes array is now built from DimensionX.As(unit), so the comparison inside OutputElement has to use DimensionX.As(unit) too. Then both sides go through the same conversion and the equality still holds. Distinct also runs after conversion, so two tubes that differ only in stored unit collapse into one column, which is what we want. The file still prints sizes with F4 and lengths and locations with F3, all in the invariant culture.

On load, notes are just fileContents[0], the name line. Notes written by Save are dropped on the way back. Probably OutputNotes writes them as lines starting with "' ", and I should check that before relying on it. The notes sit after the frequency line and the element rows, so I'll skip freqLine + 1 + numElements lines. From what remains I'll keep lines that start with "' ", strip those two characters, and join them with Environment.NewLine. If no such lines exist, DefaultIfEmpty falls back to the name line, so older files load the same way they do now. A note line that is just "'" without the space won't match the filter and is skipped, which seems acceptable. The AO writer shares the unit problem, and it also needs invariant-culture formatting, so it gets the same kind of fix.

Tests should pin down several cases. Round-trip an antenna saved under English and one saved under metric, where the lengths are stored in the other unit. Assert that the written numbers are in the declared unit and that reloading gives back the same physical dimensions. Check that multi-line notes survive a save and reload intact. Check that a file with no note lines still takes its name line as the notes.